The pause window over a running game only responds to the controller. A player who uses the keyboard cannot move through the pause menu, choose an entry, go back or page through it. They have to pick up a controller or leave the pause screen some other way. The pause menu should answer to the same keyboard keys the user has already bound for the main screen: up, down, left, right, select, back, page up and page down, including every alternate binding. That way keyboard-only setups work the same way while a game is paused.

The pause window today is a maximized WPF window. On load it opens the pause theme's view, and it exposes ControllerUp, ControllerDown, ControllerSelect, ControllerBack and the page methods. Each routes through Do to the current PauseViewModelBase, for example MoveSelection(-1, held). Nothing listens for keyboard input, so a key press reaches the window and does nothing. The menu logic already exists behind the controller entry points. What is missing is a path from a key to those methods.

I want to reuse the main screen's keyboard bindings rather than invent new ones. The global BigBox settings from Root.DataManager.GetGlobalBigBoxSettings() carry up to four bindings each for up, down, left, right, select, back, page up and page down. I'll hook KeyDown on the window and cast the WPF Key to int for comparison against those settings. For that to work the settings probably store keys as Key values, which still needs a look. When the key is Key.System, which is how Alt combinations and F10 arrive, I have to use e.SystemKey instead, or those bindings would never match. Reading the settings on every key press keeps any changes the user makes live without caching them.

The pause menu is a single list. Left and right can act as up and down, which gives players who navigate sideways something useful. Auto-repeat matters. Up and down pass e.IsRepeat along as the held flag, as the controller does, so holding a key scrolls. Select and back must ignore repeats so that holding Enter or Escape doesn't fire more than once. Page up and page down can repeat. A key bound to more than one action resolves in the order I check them, with movement first. An unbound setting slot is probably zero, which matches Key.None, and no real key press arrives as that.

A test should pin down that each bound key, including the second to fourth bindings, reaches the matching pause action. It should also check that select and back ignore repeats, that movement passes the held flag through, and that a system key maps through SystemKey.